When a tree list is printed with landscape orientation asked for, for example through DevFunc.DevTreePrint with a department title, the paper that comes out is not A4 landscape. The printing code takes its paper kind and orientation from the selected printer's page settings, so whatever paper kind and landscape setting the caller chose is silently ignored. Callers need the paper kind and orientation they choose to be the ones actually used, so that a landscape tree report prints landscape. A test is also wanted that checks the printed PDF's real page size, not just that some job was queued.

Right now the print routine builds a PrintingSystem, sets its PrinterName, and then copies PaperKind, PaperName and Landscape from printingSystem.PageSettings onto the PrintableComponentLink. The comment there even says paper kind, name and orientation come from the printer. That is the cause: the class keeps its own devPaperKind and m_bLandScape fields, but the link never reads them. Whatever the caller configured is replaced by the printer's defaults, which are probably portrait for the CUPS-PDF queue. I want the link to take PaperKind from this.devPaperKind and Landscape from this.m_bLandScape. PaperName should still come from the printer, and so should the custom-paper branch that copies page bounds when the printer reports PaperKind.Custom. I'm leaving that branch alone, but I should update both comments, the one above the settings and the doc comment on Print(IPrintable, string), so they only claim the paper name comes from the printer.

Another option would be to push the caller's settings into printingSystem.PageSettings first and keep the copy as it is. I'm not doing that. The fields are what the caller configures, and assigning them straight to the link is simpler than bouncing them through the printer's settings.

The existing test helper only counts PDF- lines from lpstat, and that can't tell portrait from landscape. I'll split out a generic Run helper for launching a process and reading its output. Jobs will then return job IDs parsed from lpstat, taking the digits after "PDF-" up to the first space, and it accepts a "which" filter. The old count check becomes Jobs().Length. A Printed helper takes the highest job ID and polls lpstat -W completed, up to 100 times with a 100 ms sleep, until that job has finished. It then finds the single file in ~/PDF whose name ends in job_N.pdf, runs pdfinfo and pdftotext -layout on it, and collapses all whitespace to single spaces so the output can be matched as plain text. Edge cases: if the job never completes, the Single() call fails or finds nothing, which fails the test, and that's acceptable. Jobs().Max() throws on an empty queue, but the test has just submitted a job, so this shouldn't come up.

In the tree test, after the existing header, footer and row checks, I'll call DevTreePrint(tree, "部门", false) and assert that pdfinfo reports "Page size: 841 x 595 pts (A4)". That pins down both A4 and landscape, since the width is larger than the height.